Several behaviours of the Linux UI element wrapper are wrong. IsEnabled and IsOffScreen read the wrong answer from the accessibility state set. Clicking an element that has several actions but none named "Press" fails. Focusing an element with no "SetFocus" action quietly runs its first action instead, which can be a click. Elements that compare equal can hash differently, which breaks dictionaries and sets. On top of this, code that resumes after D-Bus calls can run on the bus thread and hang when it blocks. All of these should behave correctly and reliably.

The state properties take the array from `_stateLazy` and call `Contains` with a state constant. That treats the result as a list of state numbers. The AT-SPI state set is actually a bitmask packed into 32-bit words, so `Contains` compares state numbers against whole words, and the answer is wrong whenever any other bit is set. I'll add a small private `HasState` helper. It picks word `state / 32` and tests bit `state % 32`, and it returns false when the word index is past the end of the array, so a short or empty array is harmless. `IsEnabled`, `IsOffScreen` and `IsOffScreenAsync` will all use it. I'm keeping the existing negation in the off-screen checks exactly as it is, so only the decoding changes.

The threading problem comes from how awaited D-Bus calls resume. Their continuations can run on the bus's dispatch thread. When such a continuation then blocks, for example on a synchronous property like `IsEnabled` that calls `GetAwaiter().GetResult()` on another bus call, the reply can never be delivered and the call hangs. I'll append `.OffBusThread()` to the awaits that hand results back into our code. In this file that means `GetStateAsync`, `IsOffScreenAsync`, both `GetExtentsAsync` branches, `GetParentAsync`, and the final `GetChildAtIndexAsync` in the root lookup. The visual provider gets the same treatment at its `WhenAll`, hit-test and selection awaits. I'm assuming `OffBusThread` moves the continuation to the thread pool; I still need to check its definition before relying on that. I'm not wrapping every internal await, only the ones where control leaves for caller code. Changing `ConfigureAwait(false)` alone would not help, because it just keeps running on whatever thread completed the task, which is the bus thread.

For click, `actionNames.IndexOf(ClickActionName)` returns -1 when there are several actions and none is named "Press". That -1 then goes straight to `DoActionAsync`. Wrapping it in `Math.Max(0, …)` falls back to the first action, which AT-SPI treats as the default. The single-action case still uses index 0 as before.

Focus has the opposite problem. `FirstOrDefaultAwaitAsync` yields 0 when nothing matches "SetFocus", so an element without a focus action gets action 0 run on it, and that is often a press. I'll build the search from `Where` with an async predicate, then `DefaultIfEmpty(-1)` and `FirstAsync`, so a missing focus action is explicit. `GrabFocusAsync` still runs unconditionally, and `DoActionAsync` runs only when the index is 0 or more. The comment about the lazy factories throwing `InvalidOperationException` stays true, because both lazies are still awaited first.

`GetHashCode` currently delegates to `_element.GetHashCode()`. That is probably reference- or proxy-based, while `Equals` compares the object path and the service destination. Two wrappers for the same accessible can therefore be equal yet hash differently. Combining `_element.Path.ToString()` with `_element.Service.Destination` keeps the hash in line with `Equals`. I should re-read `Equals` to confirm those are exactly the compared fields, including the string comparison used.

Tests should cover several points. `HasState` should handle a bit in the second word, a state past the array length, and a word that has other bits set. A click with several actions and no "Press" should invoke index 0. A focus with no "SetFocus" should grab focus without calling `DoActionAsync`. Two separately built elements with the same path and destination should compare equal and hash equal. Where possible, there should also be a check that reading `IsEnabled` from a continuation of `GetStateAsync` completes instead of hanging.